Pressing PLAY on the main menu opens the garage screen, but the camera stays where it was instead of moving to the selected car. Separately, the "watch a video, get $1,000" popup shows a purchase-style button that can start a product purchase. PLAY should frame the current car, and the offer popup should only grant cash through the video.

Right now the main menu's PLAY entry is a plain Button that targets "Garage", which probably only switches the active menu and never touches the camera. So the garage UI appears while the camera is still on the menu view. I'll make PLAY a dedicated MenuButton subclass whose OnClick activates "Garage" and then calls MenuCamera.Instance.SwitchToGarage with Garage.Instance.CurrentCarIndex. A subclass fits how the scene builder already uses Add<T> for custom buttons like StoreBackButton and StoreItem. Spreading camera logic into the generic Button path would affect every menu.

The offer StoreItem in the pop menu is given a ButtonPosition at Row(860, 250, 80, 80). Clicking there can start a purchase, which doesn't belong in a video-reward popup. I'll stop setting ButtonPosition there. I still need to check that StoreItem handles the default position so no clickable button is left over. The tests should click around (900, 290) and assert that "purchaseProduct" is not logged. They should also wait about 1.5 seconds after PLAY and check that the camera's x is within 1 of car 0's x.